Invoice creation crashes or leaves clutter on some ordinary input. A buyer without a VAT ID, an invoice whose payment-term text is missing, or an invoice line with no short text (or no position number) ends in a NullReferenceException. This happens even when errors are configured to be ignored, so the run never finishes. Each XML file also leaves an empty .tmp file behind in the temp folder. Missing optional data should just be left out of the e-invoice, and the run should leave behind only the XML files it writes.

For each invoice number, the code builds the output path with Path.ChangeExtension(Path.GetTempFileName(), "xml"). GetTempFileName creates an empty .tmp file on disk to reserve its name. Only the changed .xml path is ever written, so the .tmp file stays there forever. The test fixture even deletes that sibling .tmp by hand. I'd rather not create that file at all. Combining Path.GetTempPath() with Path.GetRandomFileName() (extension changed to xml) gives a random name in the same folder without touching the disk. Unlike GetTempFileName, it doesn't reserve the name, but a random 8.3 name clashing in practice is unlikely. Once this is done, the test cleanup can drop its extra .tmp delete.

The other crashes are plain null dereferences. AddTradePaymentTerms is called with invoice.PaymentTerm.Replace(...), which throws when PaymentTerm is null. The missing text is probably already reported by a logged error elsewhere. When the logger doesn't throw (ignoreError), the run should go on with a null payment-term text instead of dying, so I'll use ?. there. The buyer's VA tax registration is added unconditionally from buyer.ustid. I'll guard it with IsNotNullOrEmpty, the same way steuernr is already guarded right below it. A buyer with only a tax number then gets only its FC registration. In InvoiceItemName, a missing ktext is logged, and then ktext.Trim() throws anyway. The log message itself also calls lvpos.Trim(), which throws when lvpos is null. Both become ?., so the line simply has no name when ktext is missing.

The unit-code lookup in another file has the same problem with a null einheit. It probably needs the same treatment so that a line without a unit doesn't crash before it reaches this code. I'll check that it returns Unknown.

Tests should pin down three things. First, a buyer with ustid null and a steuernr set produces exactly one SpecifiedTaxRegistration ID under BuyerTradeParty, and that ID is the tax number. Second, with ignoreError set, a null PaymentTerm and a null ktext each let the run complete rather than throw. Third, the fixture's Dispose only needs to delete the files it recorded, since no stray .tmp files are created anymore.